The SIMC server has three bugs in how it loads forms and builds permission filters. When a batch of form rows is fetched, the server checks only the first row's form name against the data store. If that form is already present, every other form in the batch is dropped, and if it is absent, the whole batch is merged, including rows for forms already stored. Group-ID lookups can also leak IDs from earlier calls or from concurrent requests. Finally, the ownership filter produces broken SQL when there is no project condition. Each form should be added exactly once, group filters should reflect only the current request, and the query should stay valid.

In the form-loading branch, `hasRows` guards a lookup that builds a `Select` on `SINFOFRM` using only `dsTemp.Tables[0].Rows[0]`. If that single form is missing from `TheSIMCDataStore.Tables[tableName]`, the whole temp table is merged in with `Merge(..., true)`. That treats a multi-form result as if it held one form. I want to decide per form instead. My first pass collects the distinct form names that already exist in the store. My second pass imports only the rows whose form name is not in that set. I keep the two passes separate on purpose. If I checked and imported in one loop, the first row of a new form would make the store "contain" that form, and its remaining rows would then be skipped. I use `ImportRow` rather than `Merge` so I can work row by row. The `Select` filter still concatenates the raw form name, so a name containing a quote would still break it. That risk is the same as before, and probably worth a look separately.

The group-ID method calls `GetGroupIDs`, which probably appends to the shared `lstGroupIDs` field. The list is never cleared, so IDs from earlier calls stay in the filter. If requests overlap, the joined string can also mix in another caller's groups. I will lock on `lstGroupIDs` and clear it inside the lock. I will then call `GetGroupIDs` and build `strGroupIDs` while still holding the lock, and only add the surrounding quotes afterwards. I still need to check that nothing else writes to `lstGroupIDs` without taking the same lock, and that `GetGroupIDs` does not itself clear or replace the list instance.

In the filter builder, when `StateQuery` is set, the code always formats `( {0} OR {1} )`. An empty `ProjectQuery` therefore yields `OwnerQuery OR )`, which is invalid SQL. I will branch on `ProjectQuery` and leave out the OR when it is empty. The else branch for an empty `StateQuery` stays unchanged here. I should check whether it has the same problem.

Tests should cover three cases. First, a batch mixing one stored form and one new form should add only the new form's rows, all of them. Second, two consecutive group lookups with different group IDs should not carry IDs over from one to the other. Third, a `StateQuery` with an empty `ProjectQuery` should produce the filter without the OR.